When no XP counter is present, completing a mini goal does not count toward the "accomplished" achievement tally or report it. Progress should be counted either way. Also, a destroyed achievement manager should stop receiving player-ID change notifications.

In the completion loop, the mini-goal branch is guarded by `xp != null && achievementType == MiniGoal`. With no XP object, a completed mini goal does not enter that branch. It skips `++miniCompleted` and `ReportAchievement( "accomplished", miniCompleted )`, and it probably falls into the Completionist else path by mistake. Only the XP award actually needs `xp`. So I will key the branch on the achievement type alone and put the null check around `xp.Count += XPGain`. I prefer this to an early bail-out, because mini goals should still be counted and reported when there is no counter.

Separately, `OnDestroy` unsubscribes from `onAuthenticationChangedEvent` but not from `onPlayerIDChangedEvent`. That leaves a dangling `PlayerIDChanged` handler on the static event after the manager is destroyed. I will remove that handler, matching what the level data manager does. A test should complete a mini goal with no XP counter and check that the accomplished count still goes up.